In the older grid-built rooms, the monster triggers start with empty monster lists, so a hero who walks into one of these rooms finds nothing to fight. The wave-based areas already get their monsters. The grid-built rooms should get them too. A boss room should get its group's boss. Every other room should get one monster of each rank (Low, Poor, Normal, Elite) at the current monster level and difficulty. Without this, levels that use the grid layout can't be played through.

AutoMapCreater only builds and reuses the floor grid. In Awake it takes the AutoMapConfig instance and does nothing more, so nothing ever fills an AutoMonsterTrigger's loadlist. The wave spawner fills its areas through ActionMonsterTrigger.InitMonster, and that is the behaviour I want to copy here. Each creator should find the triggers in its room (I search transform.root's children, including inactive ones) whose mapCreater is itself.

I'll do this in Start rather than Awake, because the triggers and their actinfor may not be wired up until every object has woken. For each trigger I pick the ranks: Boss if actinfor.type is ActionType.Boss, otherwise Low, Poor, Normal and Elite. For each rank I instantiate a copy of the config's monster for that type, park it at y 10000, deactivate it, and add a MonsterLoadInofr. That entry carries the config's MonsterLevel and GameDifficulty, the rank, and a reward type. For the reward type I cast the MonsterType to RewardType, on the understanding that RewardType lists the ranks in the same order. That assumption needs checking against both enums, and I'll note it in a comment.

There are edge cases. I skip triggers with a null actinfor, so the code doesn't throw. I also skip triggers whose loadlist already has entries, so a room that was authored by hand, or filled elsewhere, doesn't get a second batch. Since the triggers belong to a specific creator, two creators under one root won't feed each other's rooms. A test should load a level that uses grid rooms and check three things: a boss room's trigger holds exactly one Boss entry, the other triggers hold the four ranks in order, and every spawned monster starts inactive, with the config's level and difficulty.